The schema migration builds the composite-key index on the phone order item price table using the `OrderItemId` column. The entity now keys prices by shopping cart item, so the index names the wrong column. The migration should index the column the entity actually uses.

Right now `SchemaMigration.Up` creates `IX_PhoneOrderItemPrice_CompositeKey` on `PhoneOrderItemPrice.OrderItemId`. The column constants for the item price table list `ShoppingCartItemId`, `CustomerId`, `UnitPrice`, `Fingerprint` and `CreatedOnUtc`, with no order item id. So the entity has probably moved to shopping cart item ids. That means the `nameof` reference no longer compiles, or it points at a column the table doesn't create. I'll point the index at `nameof(PhoneOrderItemPrice.ShoppingCartItemId)` and keep the index name and ascending order as they are.

The name still says "CompositeKey", yet it covers only one column. Adding `CustomerId` might fit the name better. I'll leave that alone, because widening it changes lookup semantics this fix doesn't need. I still need to check that the table-creation part of the migration and `Down` agree on the column name. A test should run the migration against a fresh database and assert the index sits on `ShoppingCartItemId`.